In GetWpfResourceDictionary, the variable that holds the per-character Canvas is called `sprite`, while the actual DefineSprite in the same method has to go by `sprite2`. That is misleading: a reader takes every character's container to be a sprite. A similar mix-up exists elsewhere, where a sprite's clip geometry is held in a variable named `text`. The names should say what each value really is, with no change in behaviour.

Right now GetWpfResourceDictionary loops over SWFTools.Dictionary.Items. For every character id it creates a new Canvas and stores it in a variable named `sprite`. Depending on the tag's type (DefineShape, DefineText, DefineSprite or DefineButton), it has the tag fill that canvas's Children. It then adds the canvas to the resource dictionary under "Character" plus the id. Because the name `sprite` is already in use, the DefineSprite branch falls back on `sprite2`, and the word "sprite" ends up meaning two different things. I want to rename the canvas to `characterCanvas`, since it holds any kind of character. That frees up `sprite` for the DefineSprite cast. I prefer this to renaming only `sprite2`, because the canvas name is the real source of the confusion. The method should still create one canvas per id, call the same GetWpfPaths overloads and use the same dictionary keys.

The same kind of clean-up applies elsewhere. In the clip-building code, the GeometryGroup returned by DefineSprite.GetWpfClip is stored in `text`. It should become `sprite`, and its Transform assignment and the gg.Children.Add call should use the new name. Both changes are purely local renames with no new edge cases. Still, existing tests of the resource dictionary or the clip output should produce the same keys, canvas contents, transforms and geometry children as before. Other files change along with these, and I should look them over for any leftover references or similar naming problems.